In the Jump scene, a jump timed to clear an obstacle that sits near a diagonal of the outer ring (radius 9) can still end in death. A correctly timed jump should clear any obstacle no matter where it sits on the ring. A regression test should guard this.

With seed 22, the Jump game after about three seconds has the player on the outer ring, with startRadius 9. The next obstacle then lies near a diagonal, where the angle mod 90 falls between 33 and 57 degrees. A click made half a second before reaching it should carry the player over. The failure probably comes from how the jump height or the collision is worked out off-axis on the larger ring, so it only shows at diagonals. I still need to look at ww_Player_Movement and the obstacle colliders to confirm.

The test loads seed 22 and checks startRadius so the ring is fixed. It waits until half a second before ToNextObstacle reports the obstacle, clicks, and waits the half second. It then asserts that the player's angle is really in the diagonal band, so the test cannot pass by luck somewhere else. After 0.6 seconds more it asserts Gameplay.isPlayerAlive. Wait times are formatted with the invariant culture so a locale cannot alter the commands.